Two phone-interface queries fail when called. Looking up a VIP member's retail purchase history for a date range errors out at the database instead of returning rows. Loading a card's stored-value transaction history, which combines ordinary entries with company cash entries, is also rejected by SQL Server. Both screens come up empty or show an error. Members need to see their purchases and card movements for the selected period, paged as before. Please make both queries run and return the expected rows without changing their output columns or filtering.

The retail history query builds its SQL in a StringBuilder. The outer source is View_RetailTrans aliased b. A derived table b1 reads the same view with no alias. It filters on SaleDate between @BeginDate and @EndDate, appends tmpstrWhere, and groups by PayMode, VipCardCode and SaleNo. The RaEmpowerPay subquery also uses @BeginDate and @EndDate. The parameters dictionary, however, starts with @isPage and never supplies the two dates. SQL Server then complains that @BeginDate must be declared, which is probably the first failure.

The second failure is in the same derived table. tmpstrWhere is shared text, and it probably qualifies its columns with b. because the outer query uses that alias. Inside b1 there is no b, so the reference cannot be bound. I could strip the prefix from tmpstrWhere or build a second filter string. The simpler fix is to alias View_RetailTrans as b inside the subquery too, so the same fragment binds in both places. Inside that derived table, b refers to the inner view, which is the row set it is meant to filter. I still need to check what tmpstrWhere holds. If it names a column that the view lacks, this alias will not help.

For the dates, I'll add @BeginDate and @EndDate entries at the top of the dictionary. Each holds BeginDate cast to object, falling back to DBNull.Value, and the same for EndDate. A null then reaches SQL as NULL instead of leaving the parameter out altogether. The trade-off is that a null date makes the between filter match nothing, so the result is empty rather than an error. The RaEmpowerPay subquery compares converted VoucherDate strings with these parameters. The value types must compare sensibly there, which depends on the declared types of BeginDate and EndDate, and I still need to check those.

The card history query joins branches with union all. The ICStandardCash branch selects lsCode, lsDate, a remark as lsText, lsNumber and lsInputOperId. It then has an empty lsDesc, lsText as lsDescOne, summed amount as lsValueMoney, lsStandardNo, an empty lsAccount and the type literal. The first branch probably has no lsDesc column, so the column counts differ and SQL Server rejects the union. Dropping the empty lsDesc from the second branch lines the columns up. The group by list has no entry for that constant, so it needs no change. I should compare the first branch's column list to confirm the order also matches.

Tests should call the retail history method with real dates, with and without a VIP filter, and confirm that rows come back without a SQL error. A call with null dates should return an empty result, not an exception. For card history, a card with both kinds of entries should return one combined list. The ICStandardCash rows should carry the remark in lsText and the original text in lsDescOne.